The loop that reads the saved date into oldTime uses a while loop with a hand-managed counter. Like the negated comparisons being cleaned up elsewhere, it is harder to read than it needs to be. Make it clearer without changing how saves are parsed.

Right now the code splits PlayerPrefs "date" on ';'. It then runs a while loop that declares num outside the loop, reads oldTime[num] with Convert.ToInt32, and increments num inside the body. The guard requires array.Length - 1 to equal oldTime.Length, which is five. So parsing only happens when the split gives six pieces: five numbers plus the empty tail left by SaveDate's trailing ';'. Otherwise oldTime stays all zero. The counter has no use outside the loop, so a for loop with a local index says the same thing more plainly. It also fits the ongoing cleanup of double-negative comparisons in the other scripts.

I keep the length check inside the loop condition rather than hoisting it. That way the behaviour is identical, including the later separate check on array.Length - 1 == oldTime.Length before DateDiff. A malformed numeric piece still throws from Convert.ToInt32, the same as before. A test should check three cases: a well-formed "1;2;3;4;5;" fills all five slots, while an empty or short string leaves oldTime all zero and skips DateDiff.